The headless test harness can build the main menu, bus selection and level selection scenes, but not the gameplay levels. Loading "Level1" through "Level8" sets up nothing, so none of the gameplay code can be run outside the Unity editor. That code covers the objective dialog, the engine start, the hand brake, the camera and control toggles, horns, pause and resume, level complete and fail, and the level-4 locked image. The scene loader should build the level scenes with everything the gameplay script needs, so tests and the console walkthrough can play through a level.

Today the `Scenes` loader dispatches on the scene name. It handles the menu, bus selection and "LevelSelection", and it lets any other name fall through with nothing built. The gameplay script is a MonoBehaviour that expects inspector-wired objects and looks others up by name. Some of those names are audio sources such as "GP", "Button", "Horn", "Train Horn", "Engine" and "brakeSound", plus "Horn Button", "CarMain" and "People to Train Detector". Without them, the first `Find` or `GetComponent` call probably fails. So I need a branch for names starting with "Level", and it has to come after the exact "LevelSelection" check so that one keeps its own setup.

For the wiring I reuse the existing `Fields` helper, which creates the named GameObject fields, as the bus selection scene does. I list the dialogs, camera, animated bus, driver, start button, box, locked image and buttons. A few fields need more than a bare object. The hand brake and change-controls buttons need an `Image`, since the script swaps sprites on them. `Bus1Animated` needs an `Animation`. The objective text and total score texts need parenting under their dialogs, so that hiding a dialog hides its text. The by-name objects I create directly. The passenger stop gets two `splineMove` passengers, and the day/night script gets two named materials and a light. I pick this over a generic reflection pass, because the name lookups can't be inferred from fields.

Other pieces have to follow. `resumeGame` must become public so the walkthrough and tests can call it, and the console program gets a Level1 and Level7 walkthrough. Tests should pin down several things. Level1 starts with the hand brake on, the objective showing and the loading screen gone after a short run. Objective OK plays the bus intro, and the animated bus then hides. The starter sound comes first and the engine sound a second later. Level4 in mode 1 shows the locked image, then its buttons. The Level1 and Level8 objective texts must each match their expected strings.